When a second UI container is created for a level another container already holds, and that second container is later destroyed or moved to a different level, the level's registration gets dropped. The holder then disappears from lookup by level. The original holder should stay registered, and the moved container should appear under its new level.

Today ChangeContainerLevel removes the dictionary entry for c.Level without checking whose entry it is. RemoveContainer does the same, checking only that the key exists. A container added for a level that is already taken still carries that Level value even though it isn't the registered one. Moving it or destroying it (I assume destruction goes through RemoveContainer) therefore deletes the real holder's entry. Separately, the registration path under level-change registers a container whose own level is unregistered, even when the requested level is taken. That can overwrite an existing holder. The fix is an ownership check: remove the entry only when uiContainers[c.Level] == c, and register under the requested level only if it is free. I prefer this to refusing creation of duplicate containers, because duplicates may be intended as unregistered extras.

The test launches, grabs the Framework holder, then destroys an added duplicate and waits. It asserts the holder is still returned. Next it adds another duplicate, moves it to level 7, and asserts the holder is unchanged and that GetContainer(7) returns the moved one.